In the SHA1 and MD5 hashing helpers, the byte array holding the UTF-8 encoding of the input is named `byteOfUserLoginValues`. These are general-purpose hashing helpers that take any string, so the name misleads readers into thinking they are tied to login data. The variable should be named to describe what it holds, with no change in behaviour.

Both methods take `StringaDaConvertire`, encode it to UTF-8 into a local array, and pass that array to `ComputeHash`. The SHA1 helper then builds a hex string in a loop. The MD5 helper returns `Convert.ToHexStringLower`. The local is called `byteOfUserLoginValues` in both, which probably comes from an earlier use for credentials. It no longer fits a helper that hashes any string, and the Italian comments already call it "la stringa di input". I'll rename it to `byteOfInputString` in both methods so it matches what the comments say.

The variable is local to each method, so the rename touches only its declaration, its assignment and its use in `ComputeHash`. Nothing outside the two methods can refer to it. I'm keeping the split declaration and assignment in the SHA1 method as it is, since this is only a rename. Encoding, hashing and hex output stay the same. An existing or quick test that checks a known string against its known SHA1 and MD5 hex digests should give the same results before and after.